The dialogs under Renrano.UI.Dialog still derive from and refer to the old QuadceptWindow base. The custom window base should carry the product's own name. PCBEditNetPairDialog and its siblings need to build against it with their OK/Cancel message handling unchanged.

PCBEditNetPairDialog derives from QuadceptWindow. Its message handler switches on msg.Target.ToStringOrEmpty() and compares it with QuadceptWindow.OkMessageTarget and QuadceptWindow.CancelMessageTarget to call DoOk or DoCancel. The custom window base is being renamed to RenranoWindow. Every dialog that inherits it or reads its constants has to follow, or the project won't build. Aliasing the old name would keep the leftover naming alive, so I'll point everything at the new name directly. That includes the base class, both case labels, and the view models that send those targets through the messenger.

The string value of the targets has to stay the same. Sender and receiver must both use the same RenranoWindow constants, or OK and Cancel messages will stop matching. A null target still becomes an empty string and is ignored. A test should confirm that sending the OK target calls DoOk and the Cancel target calls DoCancel. Other dialogs change in the same pass and probably need the same check.